The dashboard logic no longer lines up with the updated dashboard, subscription and report models. Subscriptions are now tied to a dashboard by its id, report references on dashboard parts can be empty, and parts carry a renamed ordering field. Loading, validating and ordering dashboards should work against these models again, without failing on parts that reference no report.

Right now the dashboard-subscription step picks subscriptions by `ActionType == SubscriptionActionType.Dashboard`. The global-report check passes the collected `reportIds` straight to `Repository.GetReportById`. Parts are sorted by `ZIndex` and then `Order`. The models have moved on. A subscription is probably linked to a dashboard through a nullable `DashboardId`, the collected report ids are nullable, and the secondary sort key is now `OrderIndex`. So this file needs to follow.

I'll treat any subscription with a non-null `DashboardId` as a dashboard subscription. I still need to confirm that no other kind of subscription sets that id, since this would change which ones get processed. For reports, I'll keep only the ids that have a value and unwrap them before calling the repository. I'd rather not change the repository signature to accept nullable ids. A part with no report is simply skipped. If every id is null, the repository gets an empty list, and I need to check that it copes with that.

The sibling logic classes need the same kind of alignment: filter-field id types, enum-based reporting types, and the renamed position fields.

Tests should pin down three things. Parts are ordered by `ZIndex` and then `OrderIndex`. Null report ids are ignored without error. Only subscriptions that carry a `DashboardId` are handled.